In the built CT room, every placeholder machine part gets the same unit-sized box collider, whatever it stands for. The table, table top, gantry, injector and head rest therefore overlap one another. They hide the patient lying on the table top, and the gantry blocks the view of its controllers. Clicks and raycasts land on the wrong part. Each part needs a collider that roughly matches its real shape and leaves the patient visible. The gantry should be a thin ring, and the table's collider should cover the pedestal below the top.

Right now `CTPart` builds each part through `Box(name, parent, pos, Vector3.one)` and adds a `machinePart` with `limitPos` and a move speed. It never touches the collider, so every part keeps a one-metre cube. That doesn't fit what the parts are. The table top is a long, flat slab. The head rest is a thin pad sitting on it. The gantry sits one metre above the room origin and rotates within plus or minus 30 degrees around Z. As a cube it fills the space where the patient goes and where the player looks at the controllers. The injector is a small unit.

I want each call site to state the part's size, so I'm adding a `Vector3 size` parameter to `CTPart` and setting the `BoxCollider` size from it. I could scale the transform instead, but that would also scale the children. `TableZ` is parented to `Table`, `HeadRest` to `TableZ`, and `LaserPos` to the gantry. Scaling would distort their positions and the `posMin`/`posMax` ranges the `machinePart` limits use. Changing only the collider keeps the transforms and the movement maths as they are. I could also pass the size into `Box` for the renderer scale, but the renderer stays at `Vector3.one` here. This task is about what blocks sight and input, so I'll leave the visuals for later.

The sizes are 0.5 × 0.8 × 1.2 for the table, 0.5 × 0.05 × 2.4 for the table top, and 0.3 × 1.2 × 1.2 for the gantry. The gantry's X depth of 0.3 is what makes it thin. The injector gets 0.3 × 0.5 × 0.3 and the head rest 0.3 × 0.02 × 0.3. The table body also needs its collider centre moved down by 0.45. `tableY` sits at the table-top height, so an unshifted collider would wrap around the top and the patient instead of the pedestal. Its Y also moves between 0.5 and 1.0 (`newMinY` 0.8 via `bedLimits`), and the collider moves with it. The table is rotated 90 degrees about Y, so I still need to check that the 2.4 Z length of the top lies along the axis it slides on.

This changes the signature, so every `CTPart` call has to pass a size. All five calls sit in this builder, and I'll update each one. Other scene builders in this partial class may call `CTPart` too, and that still needs a look before I rely on the compiler to point them out. I'm also assuming `Box` adds a `BoxCollider`. If it doesn't, `GetComponent` returns null and this throws, so I'll confirm that.

For a test, I'd build the scene and check each part's `BoxCollider.size` against the intended values. I'd also check the table's collider centre Y is -0.45 and that the transform scales are still one. Then I'd cast a ray at the patient's spot above the table top and confirm it doesn't hit the gantry or table body first. Another ray from the room toward the controllers should pass the gantry ring.